The signature management view model no longer builds against the current JaltaRix library. The media item info type that the signature loader uses is now a member of the DataAccess class, so the code that names it at top level breaks. The view model should compile again, load signatures and check in documents as before, and name DataAccess the same way as the signature GUI code. The personal data lookup should read the user's name and Oracle user from the first row when the query reports success.

Today `LoadSignatureFromDb` declares a top-level `UserMediaItemInfo`. The library now defines that class inside a partial `DataAccess`, so the name no longer resolves. I'll add a `DataAccess = JaltaRix.DataAccess` alias, as the signature GUI file does. That lets me write `DataAccess.UserMediaItemInfo` and shorten `new JaltaRix.DataAccess()` to `new DataAccess()` in the check-in code. I prefer the alias to a `using static JaltaRix.DataAccess`, which another file uses. The alias reaches both the nested type and the constructor, and the call site makes clear where the type lives. It also probably avoids any clash with a `Welralin.Fnd.DataAccess` namespace if that is imported. The `_aData.DataAccess._result` access is a member lookup, so the alias does not touch it. Nothing else here should change behaviour. The en-US locale on the shared connection still stays set after the check-in.

I'm also cutting the personal data condition down to `_aData.DataAccess._result.Success` and rewording the comment. This assumes a successful query always returns at least one row. If it returns null or an empty table, `Rows[0]` now throws where the fields used to stay unset. I still need to check whether `RunSQLQuery` can return that on success. A test should load a signature through the nested type and run the personal data lookup with a successful query that returns exactly one row. It should also cover a failed query, which must leave `_userName` and `_userIdentity` untouched, and a successful query that returns no rows.